Recurring generation misses two ordinary cases. A recurring invoice schedule with no end date should still be invoiced once its next invoice date falls in the requested range, and a daily recurring order template should produce an order for every day in the range. Both cases need regression coverage so open-ended and daily schedules keep producing their invoices and orders.

The existing recurring-invoice test covers CreateInvoiceFromRecurring and a schedule with an end date set. It leaves NextInvoiceDate at 2090-02-01. Nothing checks what dbo.GenerateRecurring does when EndDate is null. A comparison against a null end date probably excludes the row, which would quietly stop open-ended schedules. I will clear EndDate and run GenerateRecurring over 2090-01-01 to 2090-02-10. I will pin down that exactly one invoice is counted in @n and that NextInvoiceDate moves on one month to 2090-03-01. That proves the row was picked up and advanced.

For recurring orders, the current test leaves ROTask.NextDate at 2090-03-02 after a non-daily run. I will set FreqIndex to 0 on both ROTask and ROMat and align ROMat.NextDate to 2090-03-02. Then I will call dbo.GenerateRecurOrders for 2090-03-02 through 2090-03-05, both days included. The count should be 4, one per day, and NextDate should land on 2090-03-06. That catches a loop that runs only once or skips the last day of the range. Any fixes these tests expose still need a look in the generating procedures themselves.